The model classes in Zenlavo.Model.Common build their INSERT and UPDATE parameters with VarChar sizes typed straight into each call: 100 for CreatedBy and EditedBy, 50 for StatusDescrip, ApptType and TaskType, 30 for TemplateType. The same number appears in several places per class and again across many classes. If a column is widened or narrowed, someone has to track down every copy, and a missed one leaves the parameter size out of step with the column. Each class should state each column's size once, and its save paths should use that value, so a width change is a single edit.

In this class's save method, the update branch compares each field with its loaded value. When they differ, it appends a SET fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 100 for CreatedBy and EditedBy, 50 for StatusDescrip. The insert branch repeats the same three literals for the same parameters. Each size is written twice here, in two separate code paths, and the sibling classes do the same. The EmailTempTypes class has 30 for TemplateType, the CMAPPTYP class has 50 for ApptType, and the task-type class has 50 for TaskType. Nothing ties these numbers to each other or to the schema. A change to one column means finding every copy by hand.

I want each size named once per class and every call to refer to that name. I'll use CREATEDBY_SIZE, EDITEDBY_SIZE and STATUSDESCRIP_SIZE here, and the TEMPLATETYPE_SIZE, APPTTYPE_SIZE and TASKTYPE_SIZE equivalents in the other classes. Const fields fit best. They are compile-time values, so they can go straight into the AddWithValue length argument with no runtime cost. The same names can also serve any length validation the classes do before saving. That code probably also uses the literals and still needs a look.

I considered two alternatives. Reading the widths from the database at runtime adds a round trip and a failure mode for a value that rarely changes. A shared static class of sizes looks tempting because CreatedBy and EditedBy are 100 everywhere. But it would couple unrelated tables, and per-class constants keep each model self-describing. The constants must carry exactly the current values (100, 100, 50 here), so this step changes nothing in behaviour. Changing sizes is a separate decision.

The constants have to be declared in every class I touch, including the files beyond these. Otherwise the build breaks, which is at least a loud failure and not a silent one. I also need to check that no call keeps a literal. In the task-type class, the insert also sets TaskType, and I have to make sure that call moves to TASKTYPE_SIZE along with CreatedBy and EditedBy. Parameters that are not string-sized, such as DateCreated, Status, Order and RelatedTable, keep their plain AddWithValue calls.

For tests, I'd pin down that each constant equals the declared column length. Ideally that means checking against INFORMATION_SCHEMA.COLUMNS for the table, so the constants and the schema can't drift apart. A save round-trip should also still work: insert a record with a CreatedBy of exactly the maximum length, update StatusDescrip, and reload. The values should come back intact, and the generated parameters should report the expected Size.